Changing the spacing of one column or one row in the anchor grid puts the anchors back in the wrong place. After the edit, the whole grid jumps away from where it was in model coordinates. How far it jumps depends on the grid's size and on the order the anchors are stored in. A grid that is not near the origin is hit hardest. Adjusting a single column or row should change only that spacing. Every other anchor should stay exactly where it was, so that editing a layout never silently moves it.

UpdateSXAt and its row counterpart both work on anchor points that have been shifted into a local frame. As the code's own comment on the mapping-back step says, the width and height used to map back are measured before that shift. They regroup the points by rounded Y or X to find the column or row size and apply the new spacing. Then they map the points back into model coordinates. The mapping back uses oldWidth and oldHeight, which are taken as the difference between AnchorPts[n - 1] and AnchorPts[0]. It adds oldWidth to X and subtracts Y from oldHeight.

That only undoes the shift by luck. First, the difference between the last and first stored anchor is the grid's extent only if the list happens to run from one corner to the opposite one. Second, even a correct extent is the wrong quantity. My understanding is that RebuildBasement moves the centre of the anchor bounds to the origin, so the inverse has to add back that centre, not the full width or height. For a grid that does not start at the origin, or whose stored order differs, the result lands somewhere else.

So I will compute the centre directly: halfway between the Min and Max of X, and the same for Y, over AnchorPts. I then map back with X + dx and dy − Y, which keeps the Y flip the current code already applies. Using Min and Max makes the result independent of storage order, which indexing the first and last element cannot do. I want to confirm against RebuildBasement that it centres on exactly these bounds, with the same Y mirroring. Otherwise the inverse would still be off by a constant.

The same fix is needed in both methods, and I keep them symmetric. I am adding the DrawToolsLib import, and I still need to check which type from it these methods rely on. An empty anchor list makes Min throw, just as the old indexing would. Both sit inside the existing try, so the behaviour there does not change, though the catch handling is worth a look. A test should build an anchor grid offset from the origin, stored in a non-corner-to-corner order. It should then call UpdateSXAt, and also the row version, with the current spacing and check that every anchor returns to its original model position. A second check should change one spacing and confirm that only the anchors beyond that column or row move.